The Schedule control and the classes around it implement internal interfaces with opaque names: JNSAG, JNSAP, JNSAQ and JNSAH. Class declarations and explicit member implementations therefore say nothing about their role. These interfaces should carry descriptive names that state what each one is for, so the code is readable and maintainable.

Today Schedule implements JNSAG, JNSAP, JNSAQ and JNSAH alongside readable interfaces such as ITextBoxOwner. The names hide what they do. From their use: JNSAG exposes Schedule and InvalidateFormatStyleLayout, and ScheduleFormatStyle stores it as its owner. JNSAH exposes Schedule and InvalidateHour for hour ranges and working-hour exceptions. JNSAP is what the drop-down lists cast their owner to. JNSAQ is the context of a designer dialog. I'll rename them to IFormatStyleOwner, IHourLayoutOwner, IScheduleDropDownParent and IScheduleOwner. A pure rename keeps behaviour unchanged and avoids redesigning the contracts.

Schedule is a partial class whose two declarations both list these interfaces, so both must use the new names. Every explicit implementation also has to follow the rename: WorkingHourException, ScheduleAppointmentOwner, ScheduleHourRange and ScheduleAppointment. So do the fields, casts and parameters in the drop-down classes, the designer dialog and ScheduleFormatStyle, along with the region labels. Other files probably still use the old names and need a search. The build is the real test. Existing behaviour tests for invalidation and drop-downs should still pass unchanged.